The powercfg-based reader for wake-on-LAN reports its result as Armed or NotDiscoverable. The rest of the service now uses Allowed and NotAllowed, so this reader needs to match. A successful run that does not list the adapter must stay distinct from Unknown.

Today PowerCfgNetworkWakeReader splits the powercfg output into trimmed, non-empty lines and checks whether any line equals the adapter description, ignoring case. A match returns NetworkWakeState.Armed and no match returns NetworkWakeState.NotDiscoverable. Unknown is kept for blank input, nonzero exits and errors. Those member names no longer fit the wake-state vocabulary the rest of the service uses, which is probably Allowed and NotAllowed. I still need to check that those are the actual names on the enum and whether Armed and NotDiscoverable remain anywhere else.

The fix is a rename and nothing more. The matching logic stays as it is: exact line equality, so a partial match still does not count. I am not adding a new state, because "powercfg ran but the adapter is not listed" already means the device is not allowed to wake the machine. I will also update the nearby comment so it names NotAllowed. A test should check three things: a listed description, with different case or extra whitespace, gives Allowed; a successful run without it gives NotAllowed; and the Unknown paths are unchanged.